Several hall behaviours are wrong and the hall test does not pin them down. The daily key for coins and skins is written without zero padding, so two different dates can produce the same key. Logging out in Settings only lasts until the window is reopened. A second dialog shown while one is open adds its confirm action to the first one's. In the daily sign window, the video button must show as greyed out when there are no ads, and must work again when the window is reopened on a later day. The first panel's jump and close buttons also need coverage.

Today CoinSystem builds the "data" day key from year, month and day with no padding, so 2024-1-11 and 2024-11-1 both produce the same key, and a new day can be missed. Switching month and day to two digits each fixes this. The hall test checks the stored value against DateTime.Now.ToString("yyyyMd"), so it has to check against "yyyyMMdd" instead. Any player with an old unpadded key sees at most one mismatch, which counts as a new day. That seems acceptable.

For logout, the confirm delegate in SettingUI sets ReliveData.isLogin to false and resets the labels, but it never changes the saved "IsLogin" preference. OnEnable logs in again from that preference, so closing and reopening Settings undoes the logout. I will save "IsLogin" as 0 in the same delegate. The current test checks the labels right after confirming, which can never catch this. I want it to confirm the logout, close Settings with Head/ButtonReturn, open Settings again, and only then check the logged-out labels and the coin icon. That block also has to move after the "no second bonus" start. Otherwise the reload would run with the stored state. Since the coin count there is known, I can assert 20 directly and drop the captured balance.

TipUI.ShowDialog clears the positive and negative listeners but not the confirm listener. Confirm is only cleared in OnDisable, so two ShowDialog calls while the dialog stays open stack both callbacks. Clearing buttonConfirm in ShowDialog is simpler than tracking whether the dialog is already open. While I am there, OnDestroy should remove all four subscriptions made in Awake, not just ShowTip. The test should fire ShowDialog with a callback that records "first", then fire it again with null, press confirm, and assert that "first" never ran.

In the sign window, the test currently asserts that ButtonVideoSign's Button component is not enabled. What matters to the player is that the button is greyed out, so I will check interactable instead. I also want to cover a reopen on the next day. The test sets "DateTime" to yesterday, forgets the cached dates, closes the window, claims again, and presses the video sign and the normal sign. This probably needs the sign UI to restore the video button's state whenever it opens, not only on the first open. I still need to check what the sign code does here. These clicks have to happen before the later "same day: not due" start, so that check still passes.

The first panel needs coverage too. FirstPanel/JumpBtn should lead to JumpNew, so it goes into the button-to-scene table. After the scene loop, pressing FirstPanel/MoreBtn and reloading Hall should leave the panel hidden. That relies on the static IsFirstPanel in UIHall lasting for the rest of the run. The test base has to read its starting value once by reflection and reset it between tests, or one test would hide the panel for the next.

The same fixes reach into other tests. These include the free-revive checks (Game2048_ButtonFreeRevive only loads a full video when none is loaded, and ButtonFreeRevive checks the video as well as the interstitial) and ShowPopupAdOrVideo with a reward. Those tests are being updated in their own files.